The hover-window drawing routine in BlackishHoverwindow is hard to follow. The screen-edge correction lives in a local with a meaningless name, the arrow rectangles are called position, position2, position3 and position4 for no reason, and the branch for arrow 0 computes its values differently from the other three, even though they do the same job. I want the four arrow branches to read the same way, with names that say what each value is. Tooltips must look and sit exactly where they do today, so there should be no visible change in game.

Hoverwindow starts with a Vector2 set to zero. It fills that vector with a push-back amount when the tooltip would run off the bottom of the screen (arrows 0 and 1) or off the right edge (arrows 2 and 3). Each of the four arrowID branches then builds a box rect, adding that correction, draws it with the hoverwindow style, and draws the arrow texture next to it. The logic works. The trouble is the naming. The correction is called `vector`, which says nothing about its purpose. The arrow rectangles are position through position4, numbered as if they could clash, yet each one sits in its own block.

Branch 0 is also the odd one out. It writes the lower clamp bound as `screenRect.height * -1`, while branch 1 writes `-screenRect.height`. For the arrow's y it also keeps a separate `arrowTop` that holds nothing but `screenRect.y`, where branch 1 computes `arrowY` straight from `screenRect.y`. Reading both side by side, I first have to confirm they are equivalent before I can see that the only real difference between them is the extra `- screenRect.width` in branch 1's boxX and the arrow's x position.

I'll rename `vector` to `offset`, since it is the amount the box is shifted to stay on screen. I'll give every arrow rectangle the same name, `arrowRect`. That is legal because each one is declared inside its own if or else-if block, the same way the branches already reuse boxX, arrowX and the rest. In branch 0 I'll write `-screenRect.height` and drop the `arrowTop` step, so its shape matches branch 1 line for line. I'm not pulling the shared arrow-texture lookups into a helper or merging branches, even though the repeated `arrows[RuntimeServices.NormalizeArrayIndex(arrows, arrowID)]` invites it. That would touch more behaviour surface than a naming pass should, and it would make this change harder to check by eye. The goal here is a rewrite that can be verified purely by reading.

Equivalence needs care. Negating a float and multiplying it by -1 give the same result for every finite value, including zero, so the Mathf.Clamp bounds don't move. Inlining `arrowTop` into `arrowY` is a plain substitution. All uses of the old `vector` map onto `offset`: the two assignments in the edge checks, the `offset.x` terms in all four boxX expressions, and the `offset.y` in both clamps. The early branch that handles an arrowID outside 0 to 3 assigns to `arrowID` rather than to the vector, so it needs no edit. The code after the branches uses `rect`, which keeps its name, so the title and content layout below is untouched.

Nothing outside the method depends on these locals, so no other file should need changes. The fields `arrows`, `arrowOffset` and `hoverwindow` keep their names and meaning. I should still search the project in case a partial class or an editor script happens to refer to anything by name, though locals shouldn't be reachable that way.

To guard the refactor, a check should call Hoverwindow for each arrowID from 0 to 3 and record the rects passed to GUI.Box and GUI.DrawTexture. It should do this once with a screenRect well inside the screen and once pushed past the bottom and right edges, so both the zero offset and the clamped offset paths run. It should also cover a screenRect short enough that the clamp's lower bound takes effect. Those recorded rects must match the current ones exactly. A quick in-game look at tooltips near each screen corner would back that up.